Two test classes each carry their own copy of the code that opens a table's order screen in table service the way the floor map does: make the TBLINFO row, open POSOrder modally, hide it, then show it modeless. The copies have already drifted in cleanup, in which dialog they answer and in the arguments they pass. Each class also saves and restores gsTableService by hand. I want one shared helper in the test harness so both classes open tables the same way and clean up the same way.

Right now VoucherTests.OpenTable first deletes any leftover ORDERI, ORDERH and TBLINFO rows for its table and queues the same deletes for Restore. DradavexCouponTests.OpenTable only queues the deletes, so a row left behind by an aborted run would make its insert collide. The two also answer different dialogs. The coupon version hides any visible modal fmAP03, while the voucher version hides only the very form it opened. They even differ in the last POSOrder argument, 0 in one and 1 in the other. On top of that, both classes keep a msTableService field and reset gsTableService in Dispose.

I'll move the voucher version into Harness as TableOrder(table, tblNo), because it is the stricter one. It clears old rows before inserting, and it answers only its own form, so another order screen's modal can't be swallowed. The harness also takes over the gsTableService reset by pushing a closure onto mvUndo that puts the old value back. That probably runs in Restore, so both classes can drop their field and the reset in Dispose. The coupon tests will now pass 1 instead of 0 to POSOrder. I still need to check what that argument means, and confirm that the coupon sale and reversal tests behave as before with it. The test run should show that the voucher and coupon tests all still pass through the shared helper. It should also show that after Restore, gsTableService is back to its old value and no ORDERI, ORDERH or TBLINFO rows remain for V211 or G26C.